In the serial decoding wizard's data source configuration, the column headings above the channel rows sit a few pixels too far right. The "Invert", threshold and hysteresis headings, and the hysteresis help icon, no longer line up with the controls beneath them, so the header looks sloppy and it is harder to tell which heading belongs to which column. The headings should sit directly over their columns again.

The header row is an HBox whose labels are placed only by fixed MarginLeft values. The comment beside them already says these offsets are chosen by hand to sit over the row columns, and that changing the row layout means changing these margins as well. Today the invert label has 11, the threshold label 57, the hysteresis box 45, and the help container inside the hysteresis box 10. Each heading ends up slightly right of its column. The offsets add up along the row, so each error pushes every heading after it further right. That is probably why the correction grows: invert drops to 10, threshold to 52, the hysteresis box to 38, and the help icon to 3. The icon sits inside the hysteresis box, so its margin is measured from the hysteresis label, not from the header start.

A sturdier fix would put the header and the rows in one Grid, or share size groups between them, so the columns line up by construction. That is a larger restructure, though, and the comment shows the hand-tuned margins are deliberate here. So I'm only adjusting the numbers. The comment also mentions the footer, which uses the same kind of margins and still needs a look to see whether it drifted too. The margins are unlikely to have a useful unit test. The real check is visual: look at each heading's left edge against its column with the theme applied, and with a longer translated label, since the margins don't adapt to text width.